The geometry exercises on angles are too lenient. On the page with three numbered dots, pressing any key other than the space bar should be treated as a mistake: the learner is told it is wrong and loses a point. The exercise that asks the learner to colour only the right angles should be complete only once every right angle on the sheet has been coloured. Colouring an angle that is not a right angle must count as an error and cost points.

The dot-drawing step only reacts to the space bar, which draws the line between dots. Other keys on MainForm.p are probably ignored today, so a learner can press anything without feedback. I want a non-space key to set MainForm.val to "Wrong" and take one point off MainForm.punti, just like clicking outside the angle does later. The existing test then needs its numbers shifting: after the wrong key the score reads 99, and the later click outside the angle brings it to 98 instead of 99. The sotto_es check and the path to "Right" and "Proceed" stay as they are.

The right-angle colouring exercise (exercise 39, sub-exercise 6, prompt "Color only the right angles.") needs a clear rule. Clicking inside the 60-degree angle near (420, 230) must give "Wrong" and lower the score. Clicking inside the first right angle should not lower the score. It also should not finish the exercise. The feedback stays "Wrong" until the second right angle is coloured, and only then does it turn "Right". I'd rather track which right angles have been filled than end the exercise on the first correct click. Otherwise one lucky click would pass a task that asks for all of them. I also need to check that clicking the same right angle twice doesn't count it twice.

The new test should pin down the score after the wrong click (97). It should check that the score stays at 97 through both correct clicks, and that "Right" appears only after the last right angle. The click coordinates must fall well inside each angle's region, so the tests depend on hit-testing and not on edge pixels.